The platform enum member for Apple computers is being renamed from `Mac` to `MacOS` elsewhere in the codebase, so the studio runtime installer code no longer compiles against it. It should build again and keep choosing the `.pkg` installer, launching it with `open`, and reporting "Mac" on macOS.

This code switches on `RmpUserPlatform` in three places. The installer filename picks `.exe` for Windows and `.pkg` for Mac. The install step runs the installer directly on Windows and through `open` on Mac. A mapping returns the short names "Win" and "Mac". All three refer to `RmpUserPlatform.Mac`, which no longer exists once the enum member is called `MacOS`, so each reference has to move to the new name.

I'm only changing the enum references. The filename suffix, the `open` call and the "Mac" string all stay as they are. That string is probably used in download paths or API parameters, so renaming it to match the enum could break lookups on the server side. The fallback branches still throw for unsupported platforms. Other files that use the old member still need checking. A test should confirm that `MacOS` still maps to `.pkg` and to "Mac".